When a source device has a partition numbered 16 or higher, building the partition display fails, because the per-partition "use minimum width" tracking only holds partition numbers 0 to 15. Disks with many partitions should lay out correctly, whatever their highest partition number.

The layout loop over mSourcePartitions keeps a bool array, useMinimum, indexed by each partition's PartitionNumber. It is fixed at 16 entries, as the comment says, so a partition numbered 16 or more indexes past the end. That probably throws an out-of-range exception while the grid is built. GPT disks easily go beyond 16 partitions, so the hard-coded size is the cause.

Raising the constant would only move the limit. Instead I size the array from the data: the highest PartitionNumber in mSourcePartitions plus one. With an empty list, DefaultIfEmpty gives 0, so the array has one entry and no exception is raised. The Max result is used directly as the array length after adding one. I still need to confirm that PartitionNumber's type works as an array size. A test should cover a device with partition numbers above 15, plus the empty-list case.